When a pipe client fails the trust check, runs from a path other than the official one, or sends data that is not a recognised command, the command listener gives up without releasing the pipe instance it was serving. These handles pile up for as long as the app runs. Every path that ends a connection should release its pipe instance. A bad command should not leave the listener stuck, and rejected clients should still get no new instance.

In GetCmdFromPipeClient the two rejection branches only log and return: one when GeneralUtil.IsExecutableTrusted(ExecPath) is false, one when ExecPath differs from PipeClientOfficialPath. In both, _server is left undisposed. The branch for data that is not right, inside the callback, also just logs and returns. So the pipe instance is leaked on every failure. The doc comment adds to the confusion: it says an instance is re-created only after an accepted command.

For the two rejection branches I call _server.Dispose() directly and not CloseServer. The loop is meant to end there with no further instance, and CloseServer probably also disconnects and re-creates the instance, which I still need to confirm. For the bad-data branch I call CloseServer(_server) so it is handled the same way as a normal command. I am also changing the doc comment to say the instance is re-created after each command read, right or not.

I still need to check that CloseServer does not dispose something that was already disposed, and that ServerDisposeSig is not waited on in the two Dispose-only branches. A test should send a malformed command and check that a new client can then connect. A second test should check that a client from the wrong path leaves no open pipe handle and gets no new instance. The OCR stream and bitmap disposal elsewhere is the same kind of leak fix.